The upload slice operation accepts any text as the upload identifier and uses it to name the upload's folder on disk. It also lets one signed-in user write slices into another user's upload. The import layer operation fails badly when read, write or dataFolderId are not numbers, and it can leave the file half-imported. Uploads should accept only identifiers of the form the service hands out, and they should belong to the caller. Imports with non-numeric permissions should be refused cleanly, with the file left unimported.

Right now the slice handler checks only that a user is signed in. After that it looks up or creates a catalog entry keyed by uploadIden and relativePath, and the identifier ends up as a folder name under the storage area. Nothing ties the identifier to GetNewUploadIdentifier, so arbitrary path text gets through. Nothing checks ownership either: a second user who sends the same id and path reaches the existing entry and writes over its bytes. I will accept only identifiers that parse as a Guid in "N" form, since that is what the service hands out, and answer BadRequest otherwise. Inside the catalog lock, before the lookup, I will refuse with Forbidden if any entry with that id has a different Owner.

In ImportLayer the current order is the real trap. It bumps catalog.LastCatalogId and writes CatalogId, LayerName and LayerType onto the entry's data, and only then calls int.Parse. A bad value throws after the in-memory entry is already changed. I will parse read, write and the optional dataFolderId up front, before touching data, and return BadRequest. An empty dataFolderId still means 0.

Tests should pin down several cases. An id like "..%2F..%2Fx" should give BadRequest and create no file outside the storage folder. Bob posting to Alice's upload should give Forbidden and leave her two bytes intact. An import with read=abc should give BadRequest, and the file's CatalogId in GetMetaData should stay 0. To make these easier to write, the test helpers will probably need an ImportLayer string builder.